In the supports component, the names in the code do not say what they hold. The field for the minimum projection distance is called `Layer`, which suggests a layer and not the distance read from the "Min Distance" input. The displacement input parameters and the supports output parameter are held in locals named `optionMenu0`/`optionMenu1`/`optionMenu2`, as if they were menus. Anyone reading the curve and surface matching code has to work out what these mean. The names should state what each one is. Behaviour, input and output names, and messages must stay exactly as they are.

The component reads a distance from input 4, "Min Distance". When that input is unwired it falls back to `GlobalVariable.Value`. The value goes into a private double called `Layer`. If that value is zero, the component warns and returns, because `Curve.ClosestPoint` treats a zero maximum distance as no limit. Later, `Layer` is passed as the search limit to `crv.ClosestPoint` for curve supports. For surface supports it is compared with `<=` against the distance from a vertex to `srf.PointAt(u, v)`. So `Layer` is purely a distance threshold. Nothing about it relates to layers, and the name misleads anyone reading the matching logic.

The same applies to the parameter registration. In `RegisterInputParams` the three `DisplacementParameter` instances for Ux, Uy and Uz are stored in `optionMenu0`, `optionMenu1` and `optionMenu2`. In `RegisterOutputParams`, `optionMenu0` is reused for the `SupportsParameter`. These read as leftovers from a menu-style pattern and say nothing about which axis or output each one is. They are only locals, but they sit right beside the comments that explain the persistent data. Clearer names make that setup easier to follow.

I'm going with a pure rename. The field becomes `minDistance`, which matches the input's display name "Min Distance" and the existing Chinese comment about the minimum projection background distance. The locals become `uxParam`, `uyParam`, `uzParam` and `supportsParam`, matching the nicknames passed to `AddParameter`. One alternative is to drop the field and use a local inside `SolveInstance`. That might be reasonable, but it changes state lifetime: other methods in the class might read the value, for example drawing code. I would have to check that first. Keeping it a field with a new name has no behavioural risk. I also leave the string literals alone, including the misspelled warning "Please set min distacne is not 0". Fixing it is a user-visible text change, and this task is limited to internal names.

The edge cases are about making sure nothing shifts. Every read and write of `Layer` has to be renamed: the `DA.GetData(4, ref ...)` call, the fallback assignment, the zero check, the curve `ClosestPoint` call and the surface distance comparison. Comments that mention `Layer` by name, in the curve loop and in the surface branch, should say `minDistance`, or they will point at a name that no longer exists. The compiler catches any missed code reference to a private field. It does not catch stale comments, so I'll search the file for the old name.

Beyond this file, `Layer` is private, so other classes cannot reference it. Still, I'll search the project for reflection or serialization that might key on the field name, though that is unlikely for a private double. The parameter locals are method-scoped and have no external reach. The parameter names, nicknames, descriptions and access modes passed to `AddParameter` and `AddNumberParameter` all stay the same. Existing Grasshopper definitions that wire these inputs should therefore load unchanged.

For testing, a rename should be pinned down by comparing behaviour before and after. Unwired Min Distance should still pick up `GlobalVariable.Value`. A distance of zero should still produce the warning and return early. A curve support should still match exactly the vertices within the distance. A surface support should still include a vertex whose foot-point distance equals the threshold, because the comparison stays `<=`. The component should also still expose the five inputs and the single Supports output, with identical names.